The host's first-rename dialog sends whatever name is typed straight to the server. A name with a space inside it, or other disallowed content, goes out unchecked. It should be refused on the spot with a tip such as "A name may not hold a space.", and nothing should be sent.

Today OnOkClick in DlgHostRename trims _nameInput.value and passes it to UEC2SDlv.RenameRole with UEGlobal.GetHostPlayerID(). The only check is the server's own one, which answers a taken name with "This name is taken." A name like "Ro wan" keeps its inner space after Trim, so it reaches the server even though the client should reject it. I'll trim once into a local, run it through UEGlobal.CheckNameBadWords, and call RenameRole only when that returns true. I'm reusing the existing checker rather than writing a space test here, so this dialog refuses the same names as other naming paths. Its tip text probably comes from that checker, which I still need to confirm. If the check fails, the dialog stays open and RenameRole_Re never arrives.

The first-rename test should type "Ro wan", click OK, and expect DlgTipMan to show "A name may not hold a space." It should then go on as before: the taken "Rowan1" is refused and a random name is drawn and accepted. The test comment needs the same update.